Holding the mouse up or down keeps the player's view pitching past straight up or straight down. The camera winds over the top, and the view flips and reads as facing the opposite way. Looking should stop at vertical, as players expect in a first-person control scheme.

In pMove, the look code reads RotateX_Trans.localEulerAngles.x and subtracts the Mouse Y delta. The Mathf.Clamp to ±90 is applied only to that per-frame delta, which is only a degree or two, so it never bites and the total pitch can grow without limit. Clamping the result directly won't work either. Unity reports a look-up angle as 270..360, not as a negative number, so a plain clamp would snap it to 90. I'll turn any value above 180 into a signed angle by subtracting 360. Then I'll clamp the new pitch, not the delta, to ±90 and write it back with zero yaw and roll. The Mouse X yaw on the rigidbody stays as it is.

The test should hold Mouse Y at 1 and at -1 long enough to reach vertical. Then it should check over several more frames that the local x reads 270 or 90 and the local y stays 0. Past vertical, Unity reports the angles with yaw 180, so y staying 0 is the clear sign of no overshoot.